When a player uses a hint, the word list scrolls to the word being revealed, but taps are blocked for only a fixed half second. If the scroll takes longer, the player can tap again while it is still moving and spend a second hint or reveal before seeing the first one land. Input should stay blocked until the scroll to the word has finished, and never for less than the current half second.

Both reveal paths in Board work the same way. They pick the target word, compute a tweenTime and a position v3 depending on GameManager.instance.blankWordsViewType, save the game state, and then start DisableUserInteraction(0.5f). The 0.5 is fixed and has nothing to do with the scroll duration. So a long scroll leaves input open while the list is still moving, and a quick second tap in that window spends again. The first path's comment already says the block exists to stop a double spend, but it only works when the tween is short.

I will block for Mathf.Max(0.5f, tweenTime). That keeps the current minimum for short or zero-length scrolls and stretches the block to cover longer ones. tweenTime is currently declared without a value, and it is probably only set in some of the view-type branches. Reading it at the end needs definite assignment, so I will initialise it to 0f. A branch that never sets it then falls back to the 0.5 floor. Both methods need the same edit. A test should check that a second tap during a scroll longer than 0.5 seconds is ignored, and that short scrolls still block for 0.5 seconds.